Every string this app reads from its resource table goes through a lookup helper on `ResourceHost.StringLookup`. That helper is reached by two names. One is `sVpMJ3Nesr`, which means nothing to a reader. The other, `GetSmartString`, suggests behaviour it probably does not have. Different forms call different names for what looks like the same job, so a maintainer cannot tell whether they differ.

I want one plain, descriptive name used at every call site. Each call should keep the same numeric index, and the app's visible behaviour should not change. The goal is that the lookups can be read and searched reliably.

Right now this form gets every non-empty string literal it needs through `ResourceHost.StringLookup.sVpMJ3Nesr(n)`. That covers:

- the initial values of `dataFilePath`, `defaultFileName`, `baseUrl`, `outputPath` and `accountName`;
- the download address and the failure message in the data-loading method;
- the replacement tokens for `fileHintLabel` and `messageLabel`;
- the WMI class, query and property names in `GetMachineId`;
- the suffix appended in `HashMachineId`;
- the `errorLabel` and `messageLabel` texts set after a code is checked.

The other forms that fetch resource strings do the same thing. One of them calls `GetSmartString(n)` instead, for its regex pattern, error text and HTML markers. Its indices (3164 to 3380) fall between the ones other files pass to `sVpMJ3Nesr`, so the two names probably read from the same table. I still need to confirm that in `ResourceHost` before I merge them.

The problem is readability rather than behaviour. An opaque method name tells nobody what the call does. A second, differently named entry point makes a reader wonder whether "smart" strings get extra processing. Searching the code for where resource strings are fetched also means searching two names, one of which cannot be typed from memory.

I will give the lookup a single name, `GetString`, and point every caller at it. I considered two alternatives. Keeping `sVpMJ3Nesr` and adding `GetString` as a thin wrapper would leave two names in use indefinitely, which is the confusion I want to remove. Replacing the numeric indices with named constants or typed resource properties would help more. But it would touch every call differently, and it would require knowing what each entry means, so it belongs in a separate piece of work. A straight rename keeps each call's argument untouched, so the risk stays small and easy to review.

The edge cases are mostly about arguments staying identical. Several indices are shared, and the rename must not disturb them:

- 2834 appears on both sides of `defaultFileName` in the hint text.
- 2924 is the separator in both WMI loops.
- 2850 is the date format in this form and in the form that sets `listingRadio.Text`.
- 7264 is the timestamp format used for both the report header and the report file name.

Those pairings matter. The export code relies on the header and the file name sharing one format, so every index must be copied exactly. If `GetSmartString` turns out to do anything beyond a plain lookup, such as caching or a different decoding path, then merging it into `GetString` changes behaviour. That difference would have to be kept or made explicit rather than silently dropped.

Beyond this form, every file that calls either old name needs the same edit: the page-parsing form, the search-running form, the export code, and whatever else references them. `ResourceHost.StringLookup` itself needs the method renamed and the duplicate removed or redirected. The build should then show no remaining references to either old name. Comments that mention the helper should be checked too.

A test should pin down that `GetString(n)` returns exactly what the old methods returned for a sample of the indices used here, including the shared ones above. Where the table is unreadable, the test should compare outputs rather than expected text. A startup smoke test should also cover the load and hint-label replacement paths to confirm the form still initialises as before.